Analytics event strings are broken on some devices and in some cases. On phones with a locale that uses a comma as the decimal separator, the payment and virtual-purchase strings send prices like "4,99". That clashes with the comma field separator, so the events cannot be parsed. Also, sending a custom event with no key/value pairs throws instead of being sent. Prices should always use a dot as the decimal point, and events with no pairs should go through.

Today the pay path builds its string by appending `price` straight to a StringBuilder, so it is formatted with the current culture. The comment even says "the numbers follow the current culture's format". The purchase path does the same with `priceInVirtualCurrency`. The payload uses "," as the field separator, so a comma decimal point adds a spurious field and shifts everything after it. I'll format both values with `CultureInfo.InvariantCulture`. Forcing the thread culture globally would also work, but it would change unrelated formatting elsewhere in the game, so I only touch these two values. `itemNumber` is probably an integer and carries no decimal separator, so I leave it. The literal "1" and "0" fields are already strings.

In the custom event path, the loop appends "key,value|" per pair and then unconditionally removes the last character. When there are no pairs the builder is empty and `Remove(-1, 1)` throws, as the comment admits. I'll guard the trim on `builder.Length > 0` so an empty builder stays empty, and the TalkingData dictionary is then built from zero pairs. The comments need updating to match. A test should run with a comma-decimal culture such as de-DE and check that 4.99 comes out as "4.99,gems,1,0,gp". It should also call the event with no arguments and check that nothing throws.